The stork's cruising height above the terrain is hard-coded as 70 in several places: the take-off target and the flying target both use the literal. Tuning it means editing each spot and risks the states drifting apart. It should be defined once and shared.

Right now StorkTakeOffState adds 70 to the terrain height in two places. When it picks a take-off target, it offsets a random point by 70 above the ground under the stork. While it climbs, it keeps that target's y at the terrain height plus 70. StorkFlyState applies the same literal when it follows the terrain in flight. Nothing ties these numbers together. If someone changes one and not the others, the stork could climb to one height on take-off and then drift toward another once it switches to flying.

I'll move the value to a single shared constant, AIAnimal2_0.HighAboveGround, and reference it from all three spots. That constant probably has to be introduced alongside this and set to 70, so behaviour doesn't change. I'm not making it a per-state serialized field, because the point is for take-off and flight to agree.

The comment that mentions "70" in the take-off state should probably be reworded too. Otherwise it goes stale when someone tunes the constant. A test could check that the take-off target and the flying target end up at the same height over the same terrain, at terrain height plus the constant.